Several software-import rules misbehave. Descriptions starting with "unit 4 / multivers cb" or "unit 4 multivers extended" are always reported as plain Multivers, so they never reach the checks meant for them. A "snelstart!boek" description shorter than 22 characters crashes detection instead of being treated as SnelStart 6.53. One package maps a "cred" entry to a debit. Cash six-character dates are read year-first, so "310108" becomes 2031 rather than 31 January 2008. Imports from these sources are misdetected, fail outright, or carry wrong signs and dates. Each case should be detected and parsed correctly.

Software detection lowercases the description and first tests whether it contains "multivers" anywhere. Because that test runs before every other check, a description beginning "unit 4 / multivers cb" or "unit 4 multivers extended" returns Multivers and never reaches the checks further down that exist for those variants. I can't move those later checks above this one without reshuffling a long chain of ordered tests. So I keep the broad check where it is and exclude exactly those two prefixes with StartsWith. That leaves every other description containing "multivers" on its current path.

In the "snelstart!boek" branch, the version is read with Substring(16, 6), which throws whenever the description is shorter than 22 characters, and the prefix alone is much shorter. The variable already defaults to SnelStart653. A length check of at least 22 before the comparison lets short descriptions fall through to that default instead of crashing. The comment there describes the throwing behaviour, so it needs updating to say short descriptions are treated as 653.

In the debit/credit mapping for one software type, cstp_Orig equal to "cred" sets result to "d". That is plainly a slip; credit should map to "c".

For Cash, an eight-character date is parsed as ddMMyyyy, but other lengths use yyMMdd. The comment's own example, "310108" meaning 31 January 2008, only works with ddMMyy, which also matches the day-first order of the eight-character form. I'm switching both the transaction and effective date parses, and correcting the comment that still says yyMMdd. The century still comes from the culture's two-digit-year rule, which I leave alone.

Tests should check:
- Both Multivers prefixes no longer return Multivers.
- A description that merely contains "multivers" still does.
- "snelstart!boek" on its own yields SnelStart653 without throwing.
- A full-length description with "v7.44." at position 16 yields SnelStart744.
- "cred" maps to "c" for that type.
- Cash "310108" parses to 31 January 2008 for both dates.